When the test suite runs, the app's first profile holds the default online service addresses. Any test that opens the main window can then reach real external traffic, weather and time services. Tests should never touch the network unless they set up their own local server on purpose. Runs should stay hermetic and repeatable.

The test setup already builds a fake home: it copies scenery.cfg, writes add-ons.cfg with the sim path substituted, and changes the working directory to the output folder. It writes no BellaRia profile, though. On first launch the app probably creates BellaRia_DefaultProfile.xml under .local/share/MELBETRA_SI/BellaRia_P3D_V4 with its built-in URLs, so openSkyUrl, adsbExUrl, flightAwareUrl, realTrafficUrl, metarUrl and timeUrl all point at live hosts. I'll pre-seed that profile with every one of those set to 127.0.0.1 port 9. Nothing listens there, so any request fails locally and fast. A test that needs a service can start its own server and change the address. I could mock the HTTP client inside the app, but seeding the config needs no app changes.

One test in another file writes a broken profile, checks the fallback to defaults, then deletes the config file. Deleting it now would drop the seeded URLs for every later test. That test should keep the loaded parameters and write them back instead. I still need to check that a partial Parameters XML fills in every other field with its default.